When a timed activity such as the melee PvP event opens, a hero of the right level gets no notice of it, so players can miss the event. When the activity's window opens, eligible heroes should see a tip, and confirming it should take them to the activity's page.

Today the test checks that the melee activity is refused outside its window: the hero sees text 300010 and stays in City. It then opens the window by setting melee.actTime to "00:00:00" and melee.endTime to "23:59:59", and goes straight on to a rival player sending CGAskEnterPVPScene. Nothing tells the hero that the activity just became open. The wanted behaviour is a tip (text 6904) for a hero whose level fits the activity's row. Its confirm button should lead to the activity page.

The client probably needs to notice the row's window changing from closed to open. It should then check the hero's level against the row, show the tip, and route the tip's button to the page. That logic lives outside this test and still needs a look. The test should confirm that text 6904 appears within 3 seconds of the window opening. After Confirm(), page + "/BtnGo" should become visible. The rival part of the test should continue unchanged afterwards.